The dashboard test for recovery media and SimpleTap is out of step with what the business code reports. It expects the recovery-path entry under a key the code probably no longer uses, and its fake machine uses a real vendor model name. The test should check the current recovery-path key and use a neutral model name, so it passes and covers the real behaviour.

The fake machine.xml gives the Win32_ComputerSystemProduct entry the Version 'ThinkPad T430'. RecoveryMediaAndSimpleTap then expects RecoveryMediaBusiness.getMachineType() to return "THINKPAD". It also expects the single entry from getRecoveryMediaPath() to have an empty "RecoveryPath". Only the test file changes, so the business code is the reference. The dictionary key there is probably "ThinkFamilyRecovery" now, and I still need to confirm that in RecoveryMediaBusiness. If that holds, the lookup on "RecoveryPath" fails with a missing key before it ever compares values. I am changing the assertion to read "ThinkFamilyRecovery" and keeping the expected value as the empty string.

I am also replacing the brand in the fixture with a neutral 'Example T430'. getMachineType appears to turn the first word of the model Version into uppercase, since "ThinkPad T430" gives "THINKPAD". So the expected value becomes "EXAMPLE", and I should check that the function really splits on the space and uppercases. The model Name '2349A1B', the serial and the rest of the fixture stay the same, so the other tests that read this XML should not be affected. I need to confirm that none of them match on the old Version string. The test should fix two things: that the machine type comes from the first word of Version, and that recovery media is reported under the current key with an empty path.